Tests that drive dialogs need to find controls anywhere inside a form, not just buttons by their text. Today that recursive search exists twice: once for buttons in the tray host, once privately in the answers helper. There should be one shared, general search that both use.

At present, TrayHost.ButtonOf walks form.Controls recursively and returns the first Button whose Text matches. Answers has its own private static Find that does the same depth-first walk but takes a Predicate<Control>, and it uses that to locate an editable ComboBox. The two are the same traversal with a different test, so I'll move the predicate version into TrayHost as a public Find and make ButtonOf a one-line call to it with a predicate that checks for a Button with the given text. I could have gone the other way and widened ButtonOf, but its name and return type only fit buttons. A general Find fits both callers.

The search order has to stay the same: each child is checked before its own children, and the first match wins. Null still comes back when nothing matches, and ButtonOf's cast on a null result stays null. Answers then drops its copy and calls TrayHost.Find. A test should check that a button nested inside a panel is still found, that a missing text returns null, and that the ComboBox answer still lands in the editable box.